The manual PAT odds output (PatType 2, PAT50, and likewise PAT95, PAT98 and PAT60) does not work. The formatter objects never see the race's loaded denma and odds data, so writing a race's files fails instead of producing its records. Each race's output should be built from that race's data.

PAT50 declares its Wak, Uma, Wide, Tan, Fuk, Tan3, Den and Sei fields but never assigns them, so they are Nothing. Any Pat_Den, Pat_Tkg or Pat_Wak call that uses them probably ends in a NullReferenceException. The parsed race data already lives in the オッズ読込 module, so I will set each field from there when it is declared. A new instance then takes whatever the module holds at construction. Passing the objects into a constructor or reading the files inside the class would also work, but that means new plumbing in four near-identical classes. So I will make the same change in PAT60, PAT95 and PAT98.

Because the values are taken at construction, order matters. Pat_Odds_Manual has to fill オッズ読込.Den and Wak for race j before it creates the PATxx object; today it loads Den only afterwards. Fields the caller does not reload, such as Uma, Wide and Sei, may hold Nothing or data from an earlier race, so methods that use them still need a look. A test should set up one meeting, write its race files, run the manual output, and check that the DE- file contains the expected Yomi text.